The liked-songs radio download is only tested against an empty save folder. Users often already have files there: an old song inside the radio's folder, or other files beside it. The download should still finish with its usual message, leave those files alone, and not count them as liked songs.

Right now the radio test logs in, ticks the first row, clicks download, waits for "下载完成！" with the saved path, and expects exactly 3 files in 我的豆瓣电台. It only works out the `saved` path after the click, so nothing is in that folder beforehand. That leaves untested whether stray files change how the run behaves or ends. I don't know yet whether the download code lists or counts what is on disk. That still needs a look.

I'll move the `saved` declaration up before `LogIn`. Then I'll create 我的豆瓣电台 and place two files: 其他.txt directly in 豆瓣电台, and an old 旧歌.mp3 inside the subfolder. The completion message should stay word for word the same, path included. The file count inside the subfolder should become 4: the three fetched songs plus the untouched old one. The .txt sits one level up, so it must not appear in that count. The test should pin down both points: the run still ends with the normal message, and the pre-existing song neither replaces nor is replaced by a liked song.